The generated Users controller code for the password-policy bulk action carries stale using directives, and other generated files in the same area do as well. Some of them are no longer needed, and one namespace the code now depends on is missing. The using lists should match what the code actually uses, so the area builds cleanly and is easier to read and maintain.

In this file the using block still pulls in Fenlalio.CommonLibrary.SDA and AlneDex.Mvc.Community.Users.Extensions, which the code probably no longer references. It lacks Fenlalio.CommonLibrary.MvcLib.STS, which the code here probably needs now that related generated pieces are being reorganised. For example, PasswordPolicyManagementBulkActionControllerGenerated becomes a partial class and loses its AreaName and ControllerName overrides and its element fields. Sibling files are getting the same cleanup. I am only fixing the import list, not reformatting or regrouping the others, so the edit stays small and regeneration-friendly.

Before dropping the two namespaces I need to confirm that no extension method or type from them is still resolved implicitly. Extension methods are easy to miss because nothing names the namespace at the call site. The real test is that the project compiles with no unresolved symbols and no ambiguity between STS and the existing MvcLib namespaces.